When a peer connects over IPv4 to a dual-stack socket, its remote address shows up in the IPv6-mapped form ("::ffff:" plus the IPv4 address). That is also what accepted clients get as their host. Addresses should read as plain IPv4 in that case. Separately, closing a connection that is already closed should do nothing: no state bump, no transport teardown, no disconnect event.

Both the outgoing connect path and the accept path set remoteAddress with remote.Address.ToString(). For an IPv4 peer on a dual-mode socket, that text is the mapped IPv6 form. On accept, client.host is copied from it, so logs, displays and any address comparisons probably see "::ffff:…" instead of the real IPv4 address. I will add one small static helper that calls MapToIPv4 when IsIPv4MappedToIPv6 is set and otherwise leaves the address alone, and use it at both sites so they cannot drift apart. Native IPv6 peers keep their normal text.

In the disconnect branch, the code records wasOpen but still bumps generation, clears the flags and calls CloseTransport before it checks wasOpen. A repeated close therefore still advances the generation and touches the transport. I will return first when neither connected nor opening, so a no-op close leaves everything untouched. The open case keeps its current order and still raises the event through the listener or onDisconnect. Tests should check that a double close fires exactly one disconnect and leaves generation unchanged. They should also check that a loopback IPv4 client accepted on a dual-mode listener reports a plain dotted address.